The stream player code writes out fully qualified names such as System.IO.Stream and System.Threading.Thread even where the short names already resolve. This makes it noisier than the rest of the playout code. The code should read cleanly with short type names and behave exactly as before.

In UrlStreamPlayer, TryMp3Async declares its local as System.IO.Stream networkStream. Mp3DecodeLoop takes a System.IO.Stream parameter. The backpressure loop, which waits while BufferedDuration exceeds five seconds, calls System.Threading.Thread.Sleep(100). The other code in this file probably resolves these names through usings, implicit global usings or otherwise, so the full qualification adds clutter and does nothing. I still need to confirm that the short names Stream and Thread resolve with no ambiguity. In particular, no NAudio type or other imported type named Stream or Thread may clash, or the build breaks or, worse, binds to the wrong type.

I am making the same pass in PlayoutEngine. There, Timeout.InfiniteTimeSpan loses its prefix. I keep System.Threading.Timer qualified, because Timer is ambiguous with System.Timers.Timer when both namespaces are imported. This is a pure readability change with no behavioural effect. A successful build and the existing playback tests are enough to check it, and no new test is needed.